The test suite has the same "collect the exceptions Unity logs while an action runs" helper copied into several test classes. LobbyAndPortalTests even exposes its copy as internal, so other classes can borrow it. Some copies keep only the message and drop the stack trace. I want a single shared way to capture logged exceptions, used the same way across the tests, so failures read alike and fixes land in one place.

Today LobbyAndPortalTests holds an internal static Excepciones(Action). It hooks Application.logMessageReceived, records every LogType.Exception as message plus stack under a lock, runs the action, and unhooks in a finally block. PropertyFormsTests has a private copy. MouseSelectionTests and ReloadTests inline the same subscribe/try/finally pattern, and ReloadTests' store-asset test keeps only the message. The same helper belongs with the other shared helpers on Game (LogIn, NewExperience, Find). So in this file I delete the local method and call Game.Excepciones at the two Assert.Empty sites. The other copies and inline versions switch to the shared one as well. Anything else that called LobbyAndPortalTests.Excepciones, probably GeneratorTests, still needs a look.

Behaviour should not change. The capture window stays exactly the action, and the handler is still removed even when the action throws. One thing needs care in ReloadTests. Its old asserts ran inside the listened block. With the new shape they move outside the lambda, so locals such as reabierto, idBundle and script have to be lifted into the enclosing scope. Assertions made on captured exceptions should still report the message and the stack, which the shared version keeps.